The server tracks pending data-file, raw-image and freeze-buffer requests under the encoder's request ID. When a reply goes on to a V1 player, the message's ID is overwritten with the player's ID. Some lookups and removals of these pending requests still read the ID straight from the message. That leaves them open to using the wrong key, which could strand an entry or drop someone else's. Every lookup and removal should use the encoder's original request ID, so the bookkeeping stays correct whatever happens to the message.

In each of the three reply handlers, the code already saves vb20Msg.ID into encoderRequestId before doing anything else, and the comment gives the reason: a reply relayed to a V1 player has the player's ID written over it. Despite that, the TryGetValue calls on _dataFileRequests, _rawImageRequests and _freezeBufferRequests still pass vb20Msg.ID. So do two Remove calls in the data-file handler: the one in the default case for an unhandled encoder version, and the one in the else branch for a null entry. At the TryGetValue the two values are still equal. The risk is in the later removals and in any future reordering. If a branch rewrites the message's ID before one of those Remove calls runs, the wrong key is removed. The real entry then stays in the dictionary, or an unrelated player-keyed entry disappears.

I could try to prove that no path rewrites the ID before each removal. That is fragile, though. The simpler fix is to use the saved key everywhere the dictionaries are touched, which is clearly the intent of capturing it. The same field read in message handling is then never trusted after that point. I still need to look at the other cases in these handlers to confirm that their removals already use encoderRequestId, and to check any other place that indexes these dictionaries by message ID.

A test should drive a V1 player's data-file request through the relay and check that the entry keyed by the encoder ID is gone afterwards. It should also cover the unknown-encoder-version path and the null-entry path, checking that exactly the encoder-keyed entry is removed and nothing else.